With the setting that updates invoice statuses from payment documents turned on, a cash receipt (Kasa przyjmie) correctly moves its invoice to the paid status. But if that receipt is the only payment and it is then deleted from the cash documents list, the invoice still ends up marked as fully paid, even though nothing is paid anymore. After the last payment is removed, the invoice should return to its default status. Users rely on these statuses to see which invoices still need collecting, so a false "paid" hides real debts.

The status is picked from the invoice's realization amount, which is what remains to be paid. Zero means paid in full and a negative amount means overpaid. For a positive amount, the code compares it with the gross value from InvDAO.GetGrossValue(invoiceID, InvoiceValueTypes.Diff, false). When the two are equal it chooses InvoiceStatusSetUpActions.FireIfFullyPaid, and otherwise FireIfPartialyPaid. The comment above it repeats this: a positive amount counts as fully paid only when it equals the gross value.

That branch is inverted. If the amount still to pay equals the whole gross value, no money has been received at all. That is exactly the state after deleting the only KP, and the code maps it to "fully paid". I am changing that branch to InvoiceStatusSetUpActions.Default so the invoice falls back to its initial status, and rewriting the comment to match. Any positive amount below the gross value stays partially paid. The zero and negative branches probably still cover the full-payment and overpayment cases, but I want to check them before relying on that. One alternative is to handle the status reset in the delete path of the cash documents list. I prefer fixing the shared calculation, because every caller that recomputes status after a payment change then gets the right answer.

One edge case is an invoice whose gross value is positive but that never had a payment. With this fix it also resolves to Default, which is the right outcome. The comparison is an exact equality of amounts. That is fine here, because deleting the only payment should leave the remaining amount equal to the gross value exactly, though this is worth a check. Corrections (the Diff value type) may affect what the gross value is, so the comparison should keep using the same value type.

The test should run the full user flow. It creates an invoice with a contractor and inserts two temporary InvoiceStatus rows with different SetUpAction values. It turns on Ustawienia.UpdateInvoiceStatusBasedOnPaymentDocuments and reloads the DocumentEventManager triggers. Then it saves a KP through frmCashDocEdit and asserts the invoice shows the status returned by GetStatusForAction(FireIfFullyPaid). Next it looks up the KP in PaymentRelations, deletes it through frmCashDocuments' delete handler while answering any prompts, and asserts the status now matches GetStatusForAction(Default). A finally block has to restore the setting, reload the triggers and delete the temporary status rows, so other tests are not affected.